In the simulated ChooseGameMode scene, setting the emergencies slider does nothing by itself. Tests have to call EmergenciesAdjust by hand to make the rate apply. The slider should update the emergency rate and its label the way a real player's drag would, and the chosen rate should still hold once the game scene loads.

Right now the scene setup builds the emergenciesSlider with maxValue 3 and whole numbers, then attaches UIControl_ChooseGameMode without keeping a reference to it. Nothing links the slider's value change to the control. So "set:emergenciesSlider=3" only moves the value, and the menu and emergency tests add "call:EmergenciesAdjust" to fake the callback. That hides whether the slider really drives GameManager.emergencyRate. I'll keep the control returned by Script and register a listener on rate.onValueChanged that calls control.EmergenciesAdjust(). This mirrors the inspector wiring in the real scene, which probably does the same thing, instead of teaching the test runner about sliders.

Once the slider is wired, the manual calls in MenuTests and in EmergencyTests setup can go. The EmergencyTests assertion that countForRandomEmergency equals 1 after the turboprop's newFlight assumed a starting count. The real listener may change setup timing, so that check should compare against the count recorded just before the call. In MenuTests I'll also assert that emergencyRate is still 3 after the LondonCity scene loads. That pins down that the rate survives the scene change.